In the scale-pulse coroutine, the per-frame step variable is called `timeChange`, but it holds an amount of scale, not a duration. That misleads anyone reading or tuning the effect. It should be named for what it represents, with no change in behaviour.

Both loops in the coroutine work the same way. Each yields, computes intensity times Timing.DeltaTime divided by duration, and adds that value to every axis of currentScale, or subtracts it while shrinking back toward originalScale.x. The result is then written to target.transform.localScale. The local is named `timeChange`, yet it is a scale delta applied through a Vector3. Time appears only as a factor inside it. I'm renaming it to `scaleChange` in both loops so the name matches how it is used.

Nothing else depends on this name. It is declared inside each loop body and is local to that block, so no other code needs updating. The arithmetic, the yield placement and the loop conditions all stay the same, and frame-by-frame scaling should come out identical. Nothing new needs a test. Any existing check on the pulse should still pass, which confirms the rename is behaviour-neutral.